EllaDex still builds against the old shared libraries, EllaDexCommon and PADeviceClient, while the data center side now uses the regrouped CalroVia, SoltaBex and PADataCenterCommon assemblies. EllaDex should compile against the new layout and keep sending device commands through the remoting service as before.

This file brings in EllaDexCommon and PADeviceClient. When the remoting service is available, it builds a CDataCenterData holding the device name, device type and command, and hands it to the remote service. The shared types now live elsewhere. In the data center code, device types and communication states come from SoltaBex, and the packet, StateObject, CARRAYLIST and CSyncEvents types come from CalroVia. The object this code fills is probably now CDeviceServiceData, reached through PADataCenterCommon or PADataCenter. I could add an alias that keeps the old name alive, but that would hide a type that has moved, so I am swapping the usings and the type name outright.

Any other EllaDex file that uses the old enum names needs the same care. The synchronization code, for one, now reads EDayType.AllDays where it read EDayType.All. A test should check that a command sent through RemoteService still arrives with the same sDeviceName, enDeviceType and enCommand, and that the AllDays timetable entry still fires every day.